The data grids in the main window — the task list, the records list, the download list, and the two grids on the later tabs — do not use their available width. The grids stretch when the window is resized, but their columns keep fixed widths. The result is either a blank band on the right or columns that are too narrow, so users have to scroll or drag column borders to read values. Columns in each of these grids should spread across the full grid width and keep doing so as the window changes size.

Each of the five read-only grids, tasks_table, records_table, download_table, dgv_31 and dgv_32, is set up in the same way. Each is anchored on all four sides, so the control grows and shrinks with its container. Each uses auto-sized column headers for height, full-row selection, and no user deletion of rows. None of them sets AutoSizeColumnsMode, so they keep the DataGridView default, which does not fill. Under that default each column keeps its own width however wide the control gets. Anchoring alone therefore only enlarges the empty area to the right of the last column.

The smallest fix that matches the intent is to set AutoSizeColumnsMode to Fill on each grid, next to the other DataGridView properties in the designer initialization. In Fill mode the grid shares its width among the columns by their FillWeight and re-divides it on every resize. That pairs naturally with the four-sided anchor already in place. I could instead handle the Resize event and compute widths by hand, or set AutoSizeMode per column. The columns, though, are probably created elsewhere, possibly from a bound data source, so a per-column setting might never apply. A grid-wide property covers columns whether they come from the designer or are generated at bind time, and it needs no code outside initialization.

There are edge cases. Fill squeezes columns when there are many of them and the grid is narrow. MinimumWidth still applies, and a horizontal scrollbar appears once the minimum widths no longer fit, so content stays reachable. Any column that sets its own AutoSizeMode overrides the grid-wide mode. I need to look at where these grids get their columns and whether any code assigns widths or per-column modes later. If it does, that code either works against Fill or should be removed. Explicit Width assignments on columns that inherit Fill are converted into fill proportions rather than fixed sizes, so such code may quietly change behaviour. If some column should stay narrow, such as an index or status column, its FillWeight or MinimumWidth may need tuning. Any such column setup has to be found and checked.

Nothing else in these initialization blocks needs to change. Location, selection mode, read-only state and header sizing stay as they are. The change is the same across all five grids, so I apply it uniformly rather than picking some. Other grids in the project, if any, may want the same treatment for consistency. I will check them, but the request is about these windows.

A test should create the form, populate each grid with a few columns, and assert that AutoSizeColumnsMode is Fill on all five. It should also resize the form and confirm that the sum of the displayed column widths tracks the grid's client width instead of staying constant. A manual check is also worthwhile: maximize and restore the window on each tab and confirm there is no blank band and no clipped header text at normal sizes.